The Mongo connectivity retry loops in CheckDbIsAccessible and the instance Check method use misleading local names. There is a loop flag called firstRun, a bare counter i, and a typo'd checkBd. Readers misjudge what the loops do. Rename these locals so their meaning is obvious, with no change in behaviour.

CheckDbIsAccessible loops while a flag named firstRun is true. Each pass creates a MongoDbClient in checkDb, gets the database into checkBd, and enumerates GetCollectionNames to force a round trip. On failure it logs the exception, sleeps 1000 ms and bumps i. When i reaches 60 or more it logs "Could not connect to Mongo DB". The flag is really a "keep retrying" condition, not a first-run marker. The counter is an attempt count. checkBd reads like a typo of checkDb even though it holds the database, not the client. Those names invite mistakes when someone touches the exit logic.

I'll rename to keepTrying, attempts, checkClient and checkDatabase. The condition (attempts >= 60), the sleep and the log text stay exactly the same. The instance Check method repeats the same loop with the same names, so it gets the identical renames to keep the two consistent. This is purely cosmetic, so existing behaviour tests should pass unchanged. The same goes for any test pinning the 60-attempt cutoff.